Enemies placed in a level cannot take their colour from the level data. The `color` field, which decides which coloured shots hurt an enemy, is never read from the entity's "color" parameter. Designers want to set it by name ("red", "blue", "green"), and want it to hold both in the editor and at runtime.

Right now `Enemy.color` is a plain public int. Its doc says it picks the ProjectileColor that hurts the enemy; for example, HomingTurretBullet hurts red ones only. Nothing in the Enemy class fills it from the entity's parameters, so a placed enemy keeps whatever default or serialized value it has. I'll override both `InitParametersInEditor` and `InitParametersInRuntime`. Each one calls base first, then sets `color` from `Constants.GetColorInt(GetParameterString("color"))`. That matches the new bullet-activator entity, which turns the same parameter into an int the same way. Doing it in both hooks keeps the editor preview in line with play.

One edge case is an enemy with no "color" parameter. It now gets whatever `GetColorInt` returns for a missing or empty string, which probably means "no colour". That needs a look, because it can silently overwrite a value that was set before. Subclasses that override these hooks must still call base. A test should set "red" and check that a red shot hurts the enemy and other colours do not, and should check what happens when the parameter is absent. I'll also update the field's doc to name the parameter.